The ghost ship skill (skill 17) ignores its skill level. Its shots always deal a flat 10% of the captain's HP. Every other skill grows with level and boosted skill power, so levelling this one does nothing. Its damage should scale like the others.

Today the skill computes hp as 10% of captainHP times boostedSkillPower, and the comment says there is no base term. That value goes to GhostShip.Launch, which probably places it on the ghost's weapon. FollowerShip.Activate then rebuilds the weapon and sets damage to captainHP * 0.10 outright. So whatever Launch passed is thrown away, and the skill level never enters the sum at all.

I won't add the base term here, because Activate already supplies it, and adding it in both places would count it twice. Instead this code adds only the extra terms: 0.1 × positiveValue per skill level, plus positiveValue × boostedSkillPower. Activate has to keep the launched power, remembering the weapon's damage before recreating it and adding it onto the ghost's base. With level 0 and no boosted skill power, the result is still exactly the base.

A test should set skillList[17].lv to 2, start the skill, and wait until the ghost has activated. The weapon damage divided by 10% of captainHP should then be about 1.2, assuming no boosted skill power is in play. The test should also check that the ghost still disappears once its duration runs out.